The player and mob controller component types are currently called `p_ctr` and `m_ctr`. These names tell a reader nothing. The player type also shares its name with the `p_ctr` fields that hold it, so a line like `p_ctr = ...GetComponent<p_ctr>()` is hard to parse. Every skill and hit script uses these types. I want them renamed to clear, descriptive controller names throughout the skill scripts, including comments that mention them. Gameplay must not change at all: hit checks, team filtering, damage, lifesteal, hit sounds and the follow-up trigger should behave exactly as they do today.

This skill hit script does two things. When it overlaps a collider tagged "player", it fetches `p_ctr` from the collider and skips the local player's own character. It then checks that the room is in `roomState.Playing` and filters by team: `team.none` is hostile to everyone, otherwise only other teams are hit. After that it calls `SendHitFunc`, heals from the returned damage string scaled by `status[6]`, and calls `SendHitSoundFunc`. For colliders tagged "Object" it runs the same formula through `m_ctr`, whose `SendHitFunc` takes no extra flag. In `OnEnable` it walks three parents up to find the owning `p_ctr` and its `p_22`.

The trouble is only in naming. The field `private p_ctr p_ctr;` has the same identifier as its type. C# resolves this by context, but a human reader has to stop at every `GetComponent<p_ctr>()` and `p_ctr.status[...]` to work out which one is meant. The same pattern repeats across many skill scripts, including pp_15_3_piece and ps_0_0. `GameManager.GetInst().LocalPlayerController` already uses a descriptive name for this role, so the component type should match it. I'll rename the player type to PlayerController and the mob type to MobController.

I'm renaming the types and deliberately keeping the field names. Other scripts reach into these fields, for example `p_22.p_ctr.view.isMine` and `p_22.p_ctr.apply3()` here. In pp_15_3_piece the field is public, so it is probably assigned in the inspector or by its spawner. Renaming fields would spread the change into every accessor. For public fields it would probably also drop serialized inspector values, because Unity keys serialized fields by name.

I considered a `using` alias or a thin subclass so the old name keeps compiling. Either would leave two names for one thing, which is the confusion I'm trying to remove. A straight rename keeps the edit mechanical and easy to review. Every edit in this file is a type argument to `GetComponent` or a field type, plus the comment that names `m_ctr`. None of the conditions, formulas or call arguments change. `apply3()`, the hit-sound code "A" and the trailing `1`, and the `hitsw` guard all stay as they are.

The rename reaches beyond this file. For a MonoBehaviour, Unity probably needs the script file name to match the class. The controller scripts' files should therefore be renamed along with their .meta files, so prefabs keep their GUID references to the components. I still need to check that nothing looks these components up by string name or reflection. I also need to sweep every script that calls `GetComponent<p_ctr>` or `GetComponent<m_ctr>`, including the other changed skill scripts. Some comments name the old types, such as the Object-branch note here. Comments like the one in ps_0_0 that say "the owning p_ctr" probably refer to the field and can stay.

For verification, the project must compile with no leftover references to the old type names. After that a play session should show identical behaviour:
- Casting this skill on an enemy player deals the same damage and heals by the same percentage.
- Hitting an Object goes through the mob controller's three-argument `SendHitFunc` with no extra flag.
- Hitting your own character or a teammate does nothing.
- `hitsw` still opens the follow-up window only on the first hit of each cast.

Prefabs should also still wire the three-parents-up lookup in `OnEnable` without null references.